When the backpack holds two items and I take out the one listed last, the remaining item should still come out the next time I open the backpack and pick it. The pack should then be empty. Emptying the pack out of order must not leave an item stranded.

The menu keeps a current selection that ForwardClick moves and ButtonSelect acts on. My guess is that after the last entry is taken out, that selection is left pointing past the end of the shorter list. Reopening the backpack then selects nothing, or something invalid, and the box stays in Progress.backpackContents. Resetting or clamping the selection whenever the list is rebuilt probably fixes it better than patching ButtonSelect alone. A rebuild is the point where the entry count changes, and the menu could also be opened some other way. I still need to check where the list is rebuilt.

The test stores a box and then a cup. It opens the menu, steps forward once to the last entry, selects the cup and checks that Hands.currentItem is the cup. It throws the cup so the hands are empty. It then reopens the menu and selects without stepping. That must give back the box and leave Progress.backpackContents empty. The waits of 0.6 and 0.5 seconds let the menu open and the equip finish.